The scene-building code has two ways to make every root object. Prefab roots go through a private helper that news up a GameObject and adds components. Everything else goes through Add. The native ad popup is also built twice: once in the managers setup and once by the shared popup builder, with different child wiring. Child nodes and buttons are likewise made by hand in several places. I want one construction path, so that prefab roots, children and buttons are built the same way everywhere. Then a fix to object creation lands once and the two ad popups cannot drift apart.

Right now this partial Scenes class has a static Prefab(name, params Type[]) helper. It creates a bare GameObject, adds each component type, and is documented as "not in the scene". The results then go to EngineLoop.MakePrefab: the place/attack/move troop action prefabs, the explosion, the dice faces and the achievement icon. Other callers keep the object as a template and fill it in: the slide banner, the UI_Card, the GameOverCell and the lobby room row in another part of the class. Next to it, AdPopUpPrefab builds a "NativeAdPopUp" with NativeAdGui and assigns each field by hand with Label, Child<Image> and Child<Button> under a background node. The shared NativeAdPopUp builder does the same job with Add, a background node, and Inside, which uses reflection to add a component of each field's declared type on a child named after the field.

The real problem is duplication. Add already takes a name plus component types, as NativeAdPopUp and Add("PlayerTools") show, so Prefab is a second spelling of the same thing. AdPopUpPrefab is a second copy of the popup. Anyone changing how the popup looks has to change both, and the managers scene would quietly keep the stale one. The sibling helpers Hidden, Inside and Button also repeat the new-GameObject-then-SetParent sequence that Node and Press already wrap.

So I'll delete Prefab and AdPopUpPrefab. Every Prefab call becomes Add with the same name and types. Managers will set popUpPrefab from EngineLoop.MakePrefab(NativeAdPopUp()). In the other file, Hidden uses Node(owner.gameObject, field, false), Inside uses Node(panel, field), NativeAdPopUp's background uses Node, and Button forwards to Press. I prefer routing through Add over keeping Prefab and making Add call it. Prefab's whole point was to sit outside the scene, and the templates should be built like everything else.

That choice is the edge case I have to check. Prefab's objects were explicitly not scene members, and Add probably registers a root in the scene under construction. Before relying on this I still need to look at two things. First, whether EngineLoop.MakePrefab detaches or deactivates its argument so the template does not also show up as a live object. Second, what happens to the templates that are not passed through MakePrefab in the lines I'm touching: slide, card, cell and the lobby row. If they end up as extra active roots, the Start/Awake of SlideBannerPlayerChange or UI_Card could run on a template. For the popup, NativeAdPopUp's Inside picks each component from the field type instead of calling Label explicitly. That should give the same result as long as Label adds the same type the NativeAdGui text fields declare, which I'll confirm. Hidden must keep its children inactive, so Node's active flag has to default to true and honour false.

Other callers of Prefab outside this file, like LobbyRoomRow, must move to Add in the same change, or the build breaks once the helper is gone. I'll search the class for any remaining uses.

A test should build each scene and check several things. The ad manager's popUpPrefab has a background with title, socialContext, coverImage, iconImage, callToAction, callToActionButton and closeButton children, each with the matching component and assigned on NativeAdGui. Each action prefab, the explosion and the six dice faces carry their component. Hidden's children start inactive. Buttons made through Button still invoke their listener. The test should also count the scene's root objects, so a template leaking in as a live root is caught.